The alarm editor tests say nothing about the sound and launch parts of the settings window. Nothing checks that Browse fills in the sound path or the launch path, or that the volume slider updates its percentage label. Nothing checks that the play button toggles the preview and resets when the sound ends on its own, or that closing the window stops a preview that is still playing. A firing test in another class also needs the "add an alarm through the menu" step that is private to the editor tests today. Cover these behaviours, and make that step available to every test class.

The editor tests currently hold a private shared helper, AddAlarm. It clicks mnuALMadd while a Dialogs scope answers the name prompts, and it returns the prompts seen. A new firing test builds a full alarm in the settings window and then adds it through the same menu. Copying the helper would be poor, so I am moving it into the shared Program module as a public function. I delete it from this class. The existing calls here keep working unchanged, because they resolve to the module function.

The sound section has several behaviours with no test. The first is btnSOUND opening a file chooser and writing the chosen path into txtSOUNDpath. The second is tbVOL driving lblVOL; setting Value alone does not raise the scroll handler, so I call OnScroll through CallPrivate and expect "30 %". The third is btnSOUNDplay acting as a toggle. Its text goes to "<" while playing and back to "4" when stopped, and the form's private MM player should report IsPlaying to match. I reach that player with a reflection helper, PlayerOf, that reads the non-public MM field. The same helper serves the tray context in the firing test.

The test needs real audio files. For the natural-end case I want a short, silent WAV written into a scratch folder. Then playback ends within the PumpUntil window and the button should go back to "4" without a click. For the case where the sound must keep going, the shared helper's comment says a file that is not a WAV plays until it is stopped. So Song writes a non-WAV file with an .mp3 extension. All of this needs a scratch directory under the temp path. ProgramFiles should create it at fixture start and delete it recursively at the end, so the tests leave nothing behind.

The launch browse is simpler. After btnLAUNCH with a chosen script, txtLAUNCH should hold the path and btnAPPLY should become enabled, since the edit counts as a pending change. I also want a test that closing the settings window while a preview plays stops the player. Otherwise the sound would outlive the window. I open that window without Using, because Close is the action under test and it should dispose the form itself.

Edge cases to watch are these. ckSOUNDS and ckLAUNCH have to be checked first, probably because the browse buttons only respond when their section is enabled. The natural-end test depends on the player's completion notice reaching the UI thread, which is why I pump messages rather than sleep. The pinned behaviour is exact: the button texts "<" and "4", the label "30 %", IsPlaying matching the first two presses, the path fields matching the chosen file, and Apply enabled after a launch-path edit.